When a document's chart or report is printed through the preview, the copy sent to the printer after the preview is wrong. Its rows and element lists (lamps, furniture, openings) continue where the preview stopped instead of starting over. Each print job, preview or real print, should produce the same complete output from its first page.

Right now the BeginPrint handlers of documentGraphique and documentImpression only reset numpage to 0. The page-drawing code also keeps state in other shared counters: nbrFait tracks which value rows have been printed, and nbrElemFaitE, nbrElemFaitP and nbrElemFaitO track the element lists. Those counters keep the values the preview left behind. When the user prints from the preview, the second job starts with rows and elements already marked as done, so pages come out missing content or empty.

The fix is to reset these counters in BeginPrint, next to numpage, because that event fires once per job. nbrFait should not go to 0. It has to start at the active child's decalageDebut, since the value rows begin at that offset. I take it from ActiveMdiChild cast to Fenetre_Fille, and that assumes a document window is active whenever printing runs. The chart document only uses nbrFait, so it gets only that reset. A test should run a preview and then a print from it, and check that both jobs render the same pages with all rows and all elements.